The pickup tests check that a battery tops the shield up, but nothing checks food. A test is needed to show that food heals the player without going past maximum health and is consumed on pickup, so regressions in healing get caught.

The test method already builds a player and events, runs frames through Engine.RunFrames, and asserts on pickups, for example that a near object is destroyed and a far one is not. The shield case follows. Food has no such check, so a pickup that overheals, fails to heal, or stays in the scene would go unnoticed. I put a food case next to the battery one and reuse the same player. I set HealthHandler.health to 90, spawn a FoodPickUp with HealAmount 25 at (0, 1, 0) so it sits near the player, and run two frames.

The heal of 25 from 90 would reach 115, so expecting exactly 100 pins the clamp. 100 is probably the handler's maximum; I still need to check that in HealthHandler. The pickup probably plays its sound when consumed, so I give it a tiny AudioClip created in the test so it does not hit a null. Asserting that food == null confirms Unity destroyed the pickup. No production code changes.